The Minecraft DLL check ranks severity backwards. A non-overlay DLL loaded into a Java process is flagged only as a Warning when it is known to be unsigned, but as Suspicious when it is signed. Unsigned or unknown DLLs should rank above signed ones, and recording overlays should stay Info.

In MinecraftRules, each loaded module that is not a known overlay gets MC_DLL_UNKNOWN. The severity is chosen with `signed == false ? Warning : Suspicious`. That lowers severity exactly for the worst case, a file known to be unsigned, and raises it for signed files. The comment above it describes the same inverted logic. `ctx.File(dll)?.Signed` is null when the file was not collected or its signature is unknown. Null should be treated like unsigned, because the lack of a signature is not evidence that the file is harmless. So the fix is to test `signed == true` for Warning and let false and null both fall through to Suspicious. That is cleaner than listing the three cases one by one. I also need to correct the comment.

The test should load four modules into one process: an unsigned DLL, a signed DLL, a DLL with no collected file facts, and an OBS graphics-hook overlay. It should then assert that the severities come out in order as Suspicious, Warning, Suspicious, Info. This also pins down that the overlay check takes priority over the signature.